HSModifyTriangle and HSModifyString misbehave when the Key passed in matches no stored drawing item. Instead of signalling "not found", they hand back the first item in the list, untouched, so callers can't tell a miss from a hit. On an empty list they throw an index exception instead. Both methods should return null when no item has the given Key, so callers can detect the miss reliably.

Both keyed modifiers start the index i at 0, then scan HSItem for an element whose Key equals the argument. On a match they update that item and break. At the end they return HSItem[i] unconditionally. When nothing matches, i is still 0, so the caller silently gets HSItem[0], which is an unrelated item the method never touched. When the list is empty, that indexing throws. The root cause is that 0 is a valid position, so it can't also mean "not found".

I'll start i at -1 in both methods and return null when i is still negative; otherwise I return HSItem[i] as today. The matched path doesn't change. Throwing on a miss would be an alternative, but null is lighter and fits a method that already returns the item. The existing comments describe the old fallback, so I'll rewrite them to say a missing Key returns null. The other keyed modifiers in the class probably share the same i = 0 pattern. I still need to look at them, and at callers that may dereference the result without a null check. Tests should check three cases for both methods: a matching key returns the modified item, an unknown key on a non-empty list returns null and leaves the first item unchanged, and any key on an empty list returns null instead of throwing.